Two bugs break workflow wiring on smart forms. When a start-workflow action is added after other actions in the default handler, it gets its own (null) id as its previous action id instead of the id of the action before it. Separately, checking out a free form is then wrongly rejected because a stale copy of the form info is used. Both should behave correctly.

In the default-handler branch, when startWorkflowAction is not the first action (IndexOf returns more than 0), previousActionId is set by indexing defaultHandler.actions at the action's own position. That reads startWorkflowAction's own id, which is null at that point, so the chain link breaks. The fix is to index one position earlier. The existing greater-than-zero guard already keeps the index from going negative. A test should add a start action after an existing action and check that previousActionId equals that action's id. It should also check that a first-position action stays untouched.

In the checkout path, form is read before the check. When the form isn't checked out, CheckOutForm is called, but form.CheckedOutBy is then compared with the current user's FQN using the old object. That check probably fails even though we own the checkout now. I'll re-read the form info with GetFormInfo(formIdentifier) right after checking it out, inside braces. A form checked out by another user still skips checkout and is still rejected. A test should cover a free form passing and a form held by someone else failing.